Each minigame currently names the two players in its own way: PLAYER1/PLAYER2, Giocatore1/Giocatore2, G1, Primo/PRIMO, NORD, Player1, lowercase rosso/blu. The sushi game in particular uses PLAYER1 and PLAYER2. This inconsistency gets in the way of a single shared player type across games and makes cross-game helpers awkward. Every game, sushi included, should refer to the two players the same way: red and blue. The sushi game's existing behaviour, such as the onigiri time bonus and per-player branching, should stay the same.

The sushi component branches on `this.giocatore`. It compares against `Giocatore.PLAYER1` when choosing how to pick up a piece. In `PezzoPreso`, it gives `AggiungiTempo(4f)` for an onigiri to either `PLAYER1` or `PLAYER2`. Other games spell the same two players differently. I want one project-wide `Giocatore` enum with only `Rosso` and `Blu`, so the sushi code has to use those names. I'm mapping the first player to `Rosso` and the second to `Blu`, the same mapping used elsewhere (for example `Giocatore1 => Rosso`, `NORD => Rosso`). That keeps the branching identical by position.

The unified enum has no `Nessuno` member and only two values. Any code that relied on a third state, or on the numeric values, needs a look. In the sushi file, plain equality checks against the first and second player are all that is involved, so the order Rosso-then-Blu preserves the logic. The `!this.CPU ? 4f : 4f` ternary is odd but gives the same result either way, so I'm leaving it alone.

While I'm in the file, `PizzicaCoroutine` calls `LeanLocalMoveX` and `LeanLocalMove` on `bocca`. Elsewhere the project now uses the `LeanMoveLocalX`/`LeanMoveLocal` naming (the Bombarda code also moves to `LeanMoveLocalY`). I'll switch these calls so everything compiles against one set of LeanTween extension names, keeping the same targets and durations. The other games and the shared static helpers (`Inverso`, `IsRosso`, `IsBlu`) need the same rename. Serialized scene and prefab values for `giocatore` probably still map by index, but that is worth checking. A test should confirm that a red player picking an onigiri still adds 4 seconds. It should also confirm that the red branch of the pick logic runs for `Rosso`.